Nullable properties do not survive deserialization. Each one comes back null even when a valid value was stored, because the stored entry is handled as a string to be parsed. Nullable values such as numbers and dates should come back with the value that was saved.

In the deserialization loop, a property whose type is Nullable`1 with one generic argument is rebuilt by finding the underlying type's static Parse(string). It then invokes that with whatever info.GetValue(Name, typeof(Object)) returns. When the entry was stored as the underlying type rather than as text, that object probably is not a string, so the Invoke throws. The surrounding try then leaves the property null. A type with no Parse(string) fails the same way. The fix is to ask the SerializationInfo for the entry directly as dataType, which lets the formatter's converter do the work. A missing entry still throws and still leaves the property null, as the comment says, so that comment needs rewording too.

The Parse lookup becomes unused, and I'm leaving it in place for now. A test should round-trip a populated nullable int and a nullable DateTime and check that both values come back. It should also check that a null or absent entry still yields null.